The sale-screen journey tests only cover the seed's Online station. Nothing checks what happens when a cashier holds a ticket on an Offline station. We want a test that runs the journey on an Offline station. It should confirm that a held ticket stays on the device and is not sent to the back office straight away, that it shows up in the shift's opened-tickets list, and that tapping it resumes that same ticket. This protects the offline hold-and-resume flow, which cashiers depend on when the station works without a live back-office connection.

Right now `SaleScreen(BackOffice)` always builds the seed's Online station. It calls `Journey.SyncedStation(backOffice)` and `Journey.ShiftOpenOnBackOffice(backOffice)`, logs in, and waits for a current ticket. No test can reach the sale screen as a different station. So the Offline path, which presumably uses `SqlLiteMaterialViewModel`, is never exercised through the UI journey. I'll add an optional `Guid? station` parameter that defaults to null and pass it through to both Journey calls. Existing callers keep their behaviour. Whether those Journey helpers already accept a station argument, and treat null as the default Online station, still needs a look.

The new test picks the Offline station by its seed Guid, 11111111-0000-0000-0000-000000000002. It first asserts the view model really is the SQLite one, so a wrong station id fails clearly instead of passing on the wrong path. Then it captures `CurrentTicket`, adds two Tea and executes `NewTicketCommand` to hold the ticket. It waits until `OpenTicketsCount` reaches 1.

The central point is that the back office does not know about the held ticket yet. `DataRepository.TicketsService.GetTicket(held.Guid)` should return null, because an Offline station reports at close shift. After that the test opens the shift's tickets page and finds `openedTicketsPageView` and its `ticketListView`. It waits for exactly one item and taps it. Finally it waits until `CurrentTicket.Guid` equals the held Guid. Using `SingleOrDefault` guards against a duplicate appearing in the list. All the waits go through `AppStart.WaitFor` because the list and ticket switching are asynchronous.